Several upload tests post a multipart form and then turn the answer page into its "key: value" lines. Each test does this by hand or through its own private helper. The tests should share one way of getting those lines from a post, so they stay short and consistent.

In this test, PostedFilesAndFieldReachTheUploadPage calls _host.Post and reads the content with ReadAsStringAsync().Result. It then passes the string to HostFixture.Lines. HostPostTests has a private Post helper that does the same three steps. So the parsing chain is written twice, and any new test class would probably copy it again. The helper belongs on HostFixture, where Post and Lines already live. I plan to add a PostLines method there, plus a Lines overload that takes an HttpResponseMessage. I will then drop the private helper from HostPostTests and point its call sites at _host.PostLines.

Behaviour must not change. PostLines should only compose the existing Post and string-based Lines, so the same blocking read and the same colon parsing apply. This is a refactor, so no new test is needed. The existing assertions on status, form title and file lines should still pass unchanged.